When a profile complex has a grade line directly after a line string, the break where the two meet is missing from the grade change points that the readers return. It should appear in every reader, because designers depend on these key points when they rebuild and check road profiles.

In the routines that walk a ProfileComplex, isSetPVI records whether the last element ended on a grade line. When a ProfileLineString is processed, it adds segments for each vertex span and then sets isSetPVI to false. A ProfileLine that follows then treats its start as not being a break, so the shared vertex (500 in the test geometry) is dropped. In both readers I am editing, a line string ends on a straight grade segment, just as a ProfileLine does. The fix is therefore to set isSetPVI to true after a line string, in both places, and to note why in a comment. I prefer this over adding a special case in the ProfileLine branch. The flag should describe how the previous element ends, and leaving it false after a line string is simply the wrong value.

For a test, I would build a complex made of a three-point line string followed by a line. GetSolpeChangePts should give 0, 200, 500 and 800. GetSolpeChangePts2 should include 200 and 500 as bianpo points. After SetProfileLinear, GetSolpeChangePts3 should give the same four distances.